The theme rule test sets the next-theme flags on L by hand, repeating the scene builder's flag parsing instead of going through a real exit tile. The test should drive the theme choice from an actual exit, so the two cannot silently drift apart.

Right now GameplayScene parses each exit's flags string inline. When it meets an 'E' tile it adds a LastTile and sets newCity, newSaloon, newMine, newDesert, newBank and newCharacterLevel from `flags.Contains`. The test Rule_TheNextThemeFromTheExitsFlagsTheBankAndTheHub copies that same list of Contains checks but writes straight to L. The test therefore never exercises LastTile. If a flag is added to the builder, or a mapping changes, the test keeps passing on its own copy.

I will pull the parsing into one public static helper on GameplayScene. It takes a GameObject and a flags string, adds the LastTile, sets the six fields and returns the component. The scene builder calls it with `exits[exit++ % exits.Length]`, as before. The test builds a throwaway GameObject, calls the helper and then SetNewTheme on the result. That SetNewTheme probably copies the LastTile fields onto L, but I still need to check that it sets exactly the flags the test used to set and has no other side effects. Otherwise the test's seed, theme and colour expectations would shift. The hub case still sets L.levelCount separately, and the test should keep checking the resulting theme and colour for each flag set.